The WinLayer forms contain needless ceremony. Message handlers store the MessageBox result in a throwaway local before copying it into p_Args.Retour, and some calls carry redundant casts, such as an explicit Int32 cast on a literal or a cast around combined AnchorStyles flags. I want this noise cleaned up across the forms without changing what the user sees or what the management classes receive back.

In this form, _oGestionGroupeRessource_Message and _oGestionGroupeRessource_Message_Court each call MessageBox.Show with the form as owner. They put the DialogResult into a local dlgRes and then assign that local to p_Args.Retour. The local is never used again, so assigning the call's result straight to p_Args.Retour behaves the same. The same arguments go to Show in the same order: message, title, buttons, icon, default button and options for the long form, and message, title, buttons and icon for the short one. The local's type is DialogResult, so Retour already accepts a DialogResult as the local's declared type. Action_Rechercher_Taches builds a claZoneDonnee with (System.Int32)1. A bare 1 is already an int. I should check that no claZoneDonnee constructor overload would pick a different match once the cast is gone, but most likely nothing changes.

The same pattern appears in the resource, day-type, besoin and famille forms, so I'm doing them in one pass. In the day-type form's designer code I'm also dropping the extra AnchorStyles cast around Bottom | Right. The result of | on two enum values is already AnchorStyles. The explanatory comments in those handlers stay. No new test is needed, but a smoke check should confirm each handler still passes the chosen button back through p_Args.Retour.